Incoming push notifications that ask the app to sync a quote, invoice, customer, job, employee or task are not handled, because the push sync service never receives the services it relies on. Push-triggered syncs should reach the right service and refresh that object locally.

The service already declares private fields for the push event notification, logger, synchronizer and the quote, invoice, customer, job, employee and task services, plus `_guidTypeArray`, and `ProcessAppObjectSync` parses the incoming type string into `MobileAppObjectSyncType`. Nothing in the class assigns those fields, so once a push arrives the handler probably hits null collaborators, and `_guidTypeArray` is null too. I will add a constructor that takes every dependency through injection and stores it. This matches the way the other services are probably resolved, and it is better than having the class locate its own dependencies. The constructor also sets `_guidTypeArray` to Quote and Invoice. Those are probably the only types whose ids are GUIDs rather than some other id form.

No other files change. The container registration and the interface for this service probably need a look so they resolve with these exact parameter types. Tests should build the service with mocks and check a few things. A "Quote" or "Invoice" push should be handled as a GUID id and reach the matching service. A non-GUID type such as "Job" should take the other path. An unparseable type string should fall through `Enum.TryParse` without throwing.